The perks progress widget in the Questland namespace works, but its code is cluttered with explicit casts that add nothing. Examples are casts of every serialized label to UnityEngine.Object before null checks, (object) on every string.Format argument, (double) on a float comparison, and typed nulls such as (Perks)null and (System.Action)null. This makes the widget hard to read and review. It also differs from the related perks popup and per-level slot code, which are being tidied the same way. The goal is to strip the noise while keeping exactly the same runtime behaviour, including how missing or destroyed label references are skipped.

Today `Refresh` clears `_perks`, warns through `GLog.Warning` when `Perks` is still null, and then runs `SetupPointsForNextLevel` and `SetupProgress`. Those two methods guard each optional label (`_pointsToNextLevel`, `_currentProgress`, `_currentLevelLabel`, `_nextLevelLabel`, `_progress`) with comparisons that cast both sides to `UnityEngine.Object`. They build text with `string.Format` calls that box each argument by hand. The click handler opens the perks popup through `PopupManager.Instance.ShowPopup` with a boxed config and two nulls cast to `System.Action`. Nothing here is broken. The issue is how the code reads: the casts hide what each line actually does.

My main concern is the null checks. Unity's overloaded equality is what treats destroyed objects as null, and the comment says missing references must be skipped so partial layouts work. Dropping the casts keeps that behaviour only if each field's static type derives from `UnityEngine.Object`. In that case the compiler still picks Unity's operator. These fields are probably UI components such as text labels and a progress bar, but I will confirm each declared type before trusting it. If any field is typed as an interface or as a plain C# class, removing the cast would quietly switch it to reference equality, and that field would need a different treatment.

The other casts are plainly redundant. `string.Format` has overloads taking `object` parameters, so the arguments convert implicitly. The float `num` widens to double implicitly when compared with `1.0`, so the comparison result is the same. Assigning plain `null` to `_perks` needs no cast. The `ShowPopup` call is the one spot where removing casts could affect overload resolution. If `ShowPopup` has overloads taking other delegate types in those positions, bare `null` could become ambiguous or bind to a different overload. I still need to look at its signatures, and a clean compile is the minimum check. The config argument converts to `object` implicitly. `Perks` and `_perksType` are untouched, and the warning text "Perks type : " is unchanged.

The same cleanup belongs in the popup behaviour and the per-level slot. In the popup, the conditional that picks between null and `config.Perks` takes its type from `config.Perks`. The `(Component)` cast before `.transform` on `_grid` is unneeded if the grid already exposes `transform`. `AddGridItem(index)` still boxes the int. In the slot, the `(bool)((Object)x)` checks become Unity's implicit bool conversion applied directly, which has the same semantics. Keeping all three files consistent is the point.

No behaviour should change, so tests should pin the current behaviour down. Specifically, they should check that:
- a widget with some labels unassigned or destroyed still refreshes without exceptions;
- the progress text still renders as icon, current, slash, total, and shows the max-level tag at max level;
- the bar snaps to full at or above 1 and animates below 1;
- clicking still opens `PopupType.Perks` with the right `Type` and no callbacks.